The TpFinGroupCoefEntity class still uses the old entity-base names for its factory override and its create and find helpers. Other entity classes in the project are being moved onto one shared API with CreateInstance, Create and Find, so this class has to follow. Its static creation and lookup helpers should keep working both with and without a DataContext, and loaded records should still come back as TpFinGroupCoefEntity.

Right now TpFinGroupCoefEntity overrides CreateEntity to build itself from an ObjectDefinition, DataContext and pk value. Its creation helper calls EntityRecord.CreateRecord, or context.CreateRecord when a context is given. Its lookup helper calls EntityRecord.FindRecord or context.FindRecord with "FIES.TP_FIN_GROUP_COEF". Across the project the entity classes each use their own older names for these calls. MoLicenseEntity, PayListItemEntity and MonitoringPeriodCloseSettingEntity are all moving to CreateInstance, Create and Find. The base class probably exposes only those names now, so this file has to move too or its override and static calls will stop compiling.

I only rename. I keep the null-context branch that falls back to the static EntityRecord methods, the same data name, and the casts to TpFinGroupCoefEntity. The override must keep returning new TpFinGroupCoefEntity so the casts hold. If it is not hooked into the renamed virtual, records would come back as plain EntityRecord and the casts would fail. I also need to check whether this class overrides CreateEmpty or an initialisation hook that was renamed, and whether it needs the CALDANIX.Entities using that other files add. A test should create and find a record both with a null context and with a DataContext, and confirm each call returns a TpFinGroupCoefEntity without a cast error.